When a stop command is sent for a device's child process, the code goes on to start a new child process. The caller also ignores whether ensuring the process succeeded. A stop should only stop, and callers should get the real success or failure result.

Today the outer method calls EnsureChildProcessInMutex and throws away its result, so it returns whatever bRet held before. Inside that method, when bIsStopChildProcessCMD is set, the existing process is dropped from the maps, but control then falls through to the "准备开启子进程" (prepare to start the child process) section. A stop request therefore ends up launching a fresh process. I'll return bRet right after the existing-process handling whenever the request is a stop. I'm doing it there, rather than threading the flag into the start path, so the start logic stays untouched. The outer call will assign the method's result to bRet.

In the drop path, the index is cleared with UpdateProcessIndexToMap before the child-process map update. That order keeps lookups in between from hitting the dying slot. I'll clear it again afterward, probably because something can write the index back while the map update runs. Tests should check that a stop command never spawns a process, returns the right bRet, and leaves the index at -1 for that key.